The shift sales summary on mobile can pick up the wrong orders when the current user has no cashier code. Orders that carry an empty cashier code, including other users' orders, count toward this user's shift totals. An empty cashier code should never match anything, so each user sees only their own sales.

The query selects TradeSaleMainEntity rows for the tenant and shift window. It keeps a row when its CashierId equals userCode, or when CashierId is null or empty and CreatorId equals userId. That second branch exists for old PC data that has no cashier code. The trouble comes when userCode is empty. The first branch then matches every row whose CashierId is an empty string, whoever created it. As a result, other creators' legacy rows leak into this user's TotalAmt and PayType aggregation.

I'll guard the cashier branch so it only applies when userCode is not empty. Rows with an empty cashier code then go through the CreatorId fallback alone. How userCode could be null still needs a look. If it can be null, the null case should probably be treated the same as empty.

A test should create an empty-CashierId sale by another creator and confirm it is excluded for a user with an empty userCode. A second test should confirm that matching-cashier and own legacy rows are still included.